The numbering and preparation code in the DataFabric layer no longer lines up with the device entity classes. The modem type, the Modbus map type, and the "none / manual" states of the compressibility, temperature and pressure data addresses are now expressed differently on those entities. This code still refers to the old nested enum values, so it does not build. The code needs to work against the current definitions. Devices should still get the same treatment: the three KOEFPREP mode flags, the Cisco modem bit refresh, and the Modbus map conversion at firmware 1.15.

In the KOEFPREP branch, the current code derives three mode flags from the address objects. ModZiskaniKompres is true unless AdresaDatKompresibility_Z.TypCisloObjekt equals EntityFabric.AdresaDatKompresibility_TYP.RUCNE. ModVypoctuTeploty and ModVypoctuTlaku are true unless their TypCisloObjekt equals the respective _TYP.NE value. Elsewhere in the file, the modem checks compare TypModemu against MODEMDATA.TYPMODEMU.CISCOANDPRUTOK and SYSTEMDATA.TYPMODEMU.CISCOANDPRUTOK. The Modbus map check compares Bit_TypMapa against MODBUSMAPADATA.TYPMODBUSMAPY.Starsi. All of these are nested or per-entity enum types, and the entities now probably expose shared types instead.

For the modem type, I point every comparison at Enums.TYPMODEMU.CISCOANDPRUTOK. The file already uses Enums for Enums.In, so Enums is the natural home. Using one shared enum means MODEMDATA and SYSTEMDATA compare against the same value, so the two checks can no longer drift apart. The logic around these checks stays as it is. For MODEM items, AdresaVstBituOvlModemu and AdresaVystBituOvlModemu are updated. For the listed system types, the same updates run. Every system type other than SYSTEMDATCOMK4 with a CISCOANDPRUTOK modem gets Bit0_InterniModem cleared. The comment requiring that step to precede the PICO handling still applies, and I do not reorder anything.

For the Modbus map, the old "Starsi" value corresponds to Enums.TypMapa.STARAMAPA. The two firmware conditions keep their exact shape. The first applies when iVerzeSW is below 1.15, UmiBytCORTEX is false, and the map is not STARAMAPA; it calls StarouModbusMapuNaMocStarou. The second applies when iVerzeSW is at or above 1.15, UmiBytCORTEX is true, and the map is STARAMAPA; it calls MocStarouModbusMapuNaStarou. I only change the enum operand, so the boundary at exactly 1.15 behaves as before.

The address types need more care. There is probably no separate RUCNE or NE member any more, and "no source object" is represented by TypCisloObjekt being null. So each flag becomes true exactly when TypCisloObjekt is not null. This matches the intent: compressibility is obtained, and temperature and pressure are computed, only when an address is actually configured. I still need to confirm that TypCisloObjekt is a reference or nullable type and that null is what the entities assign for the manual or none case. If RUCNE or NE still exists as a real value, the comparison to null would quietly turn the flags on for manual configurations, and that would be a behaviour change. I also keep the existing negated-equality form rather than restructuring the statements, to keep the edit minimal.

No other file should need edits for this, assuming the shared enums and the nullable address type already exist. I will check that nothing else in this file still names MODEMDATA.TYPMODEMU, SYSTEMDATA.TYPMODEMU or TYPMODBUSMAPY, because the build will tell me if any remain.

Tests should pin down the following behaviour. A KOEFPREP item with a null TypCisloObjekt on each of the three addresses gets all three mode flags false. Setting any one address to a non-null type turns on only its matching flag. A MODEM item with TypModemu set to CISCOANDPRUTOK has both bit addresses updated, and one with another modem type does not. For system data with CISCOANDPRUTOK, Bit0_InterniModem is cleared except on SYSTEMDATCOMK4. For the Modbus map, firmware 1.14 without CORTEX and a non-old map converts one way. Firmware 1.15 with CORTEX and an old map converts back. The other two combinations leave the map untouched.